The handler that runs when a share link turns out to need a passcode has its body wrapped in a redundant extra pair of braces. The nesting makes the one-line handler harder to read than the neighbouring catch clauses. It should read cleanly and consistently with them, with its behaviour left exactly as it is.

In the parse routine, the catch for PasscodeRequiredException has its statements inside an inner block nested in the catch block itself. The inner block does nothing. The statements build the suffix t from pre.ShareTitle when that title is non-empty, log that a passcode is needed, call NoticeParse with the retry hint, and try to focus PassBox, swallowing any error from that. The extra scope only adds noise, and it makes this handler look unlike the generic Exception catch and the finally block next to it.

I am dropping the inner braces and keeping every statement and its order as it is. I considered splitting the handler across several lines, but that would make it stand apart from the other one-line catches. Dropping the braces cannot cause a name clash with t, because t still lives inside the catch block. The finally block still calls SetBusy(false) and, when ownsBusy is set, EndBusyAsync, and nothing outside this handler needs changing. A test only needs to confirm that a passcode-protected share still logs the message, shows the notice, and focuses the passcode box.